The axis titles on the graphs ("時間(s)" on the X axis and each channel's title on the Y axis) are not drawn in Meiryo UI. They come out in some fallback typeface, so they look different from the rest of the UI, and Japanese text may not look right. The axis titles should use Meiryo UI as intended, with sizes unchanged.

Both axisx[i] and axisy[i] build their TitleFont from the family string "Meiryo UI,", which has a stray trailing comma. System.Drawing.Font probably does not find a family by that name and quietly uses a default one, so the titles never show Meiryo UI. The size (12.0F) and the Regular style are fine. The same typo appears in the other graph forms: at 9.0f for the per-channel axes and at 14f in the time-of-day chart. All of them need the same fix so every graph matches. I still need to check the rest of the project for any other "Meiryo UI," strings.

I'm only correcting the family name in place. I'm not pulling a shared font out into a helper, because the sizes differ between forms and a one-character typo doesn't justify restructuring. A test should check that each axis TitleFont reports the name "Meiryo UI" on a machine where that font is installed. With the comma, the name would probably come back as a substitute family. The test should also check that the size and style are what they were before.